When the tool adds Briderix toolbox tabs to Visual Studio .NET 2003, a Briderix key under AssemblyFolders that exists but names no folder (no default value) still counts as an installed component. The list of DLL paths it builds can also end in empty entries. Each tab leaves a Visual Studio instance running, and registry keys stay open. Only keys that really point to a folder should count. If none do, the user should see the usual "no DLLs found" outcome. Each tab's IDE should shut down when that tab is done.

Right now the lookup sizes assemblyPaths to briderixKeys.Count and fills it from the front. A key gets a slot when OpenSubKey returns non-null, and j counts those. Two things go wrong. A key with no default value, only some other named value, passes the null check and is treated as found, so it produces a path built from nothing. The slots after the found ones stay null, and callers get those too. Neither the per-key RegistryKey objects nor the AssemblyFolders key opened while collecting briderixKeys are ever closed. On the IDE side, the code creates a DTE through Activator.CreateInstance for each tab and never quits it, so instances probably pile up.

I'll tighten the condition to require GetValue("") to be non-null, so only keys that name a folder count toward j. After the existing j == 0 check returns null, I'll resize the array to j rather than switch to a list, because callers already expect a string array. Every opened key gets closed whether or not it qualifies, which is why the close sits outside the qualifying branch. For the IDE, I'll add a finally to the existing try/catch that calls dte.Quit(), so the instance ends even after a failure is logged. I should check that dte is in scope there. The comment at creation should say the instance is quit.

The sibling EvdeRix code needs the same fixes, and its test pins the key case. A Ftp key holding only a "Note" value must still give "No Briderix DLLs were found. No Toolbox tabs will be added." A matching test here should check that, and that the returned paths contain no nulls.